The cached-images test restarts the app while the partner's servers are out of reach. The app's internet check still uses its own page, so it can run past the end of the test. The app then shows "No internet connection" only after the servers are back, or after the test is over. The test should stay reliable and should cover that message during the outage.

Today the test calls _phone.Control("control/outage?drop=true"), then restarts the device inside a try, and undoes the outage in a finally block. It waits for the cached preview and info images and for a drawable on the view that _phone.Device.Find("MainScreenCardImage") returns. The outage does not point LP_CONNECTION_CHECK_URL at an unreachable address, though FirstStartFailing does. So the app's connectivity check keeps going against its own page, and the new helper's comment puts that at 30 s, past the test. I am moving the env-var setup and outage control into one helper, _phone.Outage, and having both places use it, so the check fails at once.

Inside the outage the test should now wait for "No internet connection" and tap OK, pinning down that the message appears before the servers return. For the image check I read the drawable straight from the top activity's view through Frontend.Resource.Id.MainScreenCardImage, using null-conditional casts so a missing activity or view just keeps the wait polling. The cleanup still has to run in finally when the work throws, which the helper handles.